Resolving a `Reference<T>` to its target currently uses method-call syntax, `Target()`. That reads awkwardly for something that behaves like a value lookup. Make the resolved target readable as a property (`Target`) so that call sites such as the `Inventory` accessor and `ToString` read naturally and stay consistent with the rest of the API.

In this class, the `Inventory` getter returns `inventoryID.Target()`, and `ToString` formats `InventoryID.Target()` into the "InventoryCost {...}" string. Both treat `Target` as a method on `Reference<InventoryAttributes>`. The wanted behavior is for the reference type to expose its target as a property. Once `Reference<T>` exposes `Target` that way, every caller using parentheses stops compiling. So here I only switch both call sites to property access. Each one still yields the same `InventoryAttributes` as before.

The real change is in the `Reference<T>` type itself, which probably lives elsewhere. Every other `.Target()` call across the project also needs updating, so I should search for them all rather than keep a method and a property side by side, because C# won't allow a method and a property with the same name. Any getter should stay side-effect free, since `ToString` and debuggers call it freely. A test should check that `Inventory` returns the referenced attributes and that `ToString` output is unchanged.